Several helpers in this shared business class give wrong results. Random strings never include the last character of their source alphabet. A blank external-IP parameter counts as a real address, so the fallback never runs. In the short-input masking branch, the kept first character ends up in the wrong part of the masked result. Rounding of negative values drifts toward zero: -1.236 at two decimals gives -1.23 instead of -1.24. An unparsable server time can reset the local clock to a nonsense date. Each helper should behave as its comments describe, and the sibling copies should match.

The random-string helper calls random.Next(0, str.Length - 1). The upper bound of Next is exclusive, so the last character of str can never be picked. Passing str.Length fixes this. The external-IP lookup has a similar gap. When the parameter row exists but its value is empty or whitespace, ExternalIPAddress becomes that blank string. The following check against null then skips the fallback. I only want to assign the parameter value when it is not blank.

In the masking routine's else branch, the first character goes into LastFourLenstr, while the stars go into ThreeToSevenLenstr. The other branches probably build the output from FirstTwoLenstr, the middle and LastFourLenstr. Storing the first character as a suffix misplaces it, so it belongs in FirstTwoLenstr. The Input.Length == 1 check that follows still needs a look to confirm it composes correctly afterwards. The sibling masking copy has the same slip, with str instead of str2, and should be fixed the same way.

Round is the subtle one. For negative values it adds 5 × 10^-(decimals+1) and then rounds away from zero. That shifts every negative value half a unit toward zero before rounding, so non-midpoint values like -1.236 come out as -1.23. The comment's midpoint examples happen to land right, but the general case does not. I could try adjusting the offset, but what the comments actually want is round half upward. So I will scale by 10^decimals, add 0.5, floor, and divide back. That gives -2.345 → -2.34, -2.355 → -2.35, -1.236 → -1.24 and -1.235 → -1.23. The positive branch stays on Math.Round with AwayFromZero. The two other copies of Round get the same formula so results agree everywhere, and the comments get reworded to match.

For clock sync, the return value of DateTime.TryParse is currently ignored. When parsing fails, serverDateTime stays at its default, so the difference far exceeds 3 minutes and the clock gets set to that date. I will keep the parse result and require it before acting.

Tests should check:
- every character of the alphabet shows up over many draws;
- a whitespace parameter falls through to the fallback;
- masking output for an input that takes the else branch;
- the Round values above, plus a positive midpoint;
- a garbage server message leaves the clock untouched.